In the locate-by-EUI dialog, an address with an empty group, such as "00:11::00:00:04", is not refused cleanly. Convert.ToByte fails on it instead of the dialog giving the usual "_EUI Address error" message. Any malformed group should be refused the same way a wrong group count is.

Today button_Locate_Click splits the text on colons. If the group count is right, it calls Convert.ToByte(split[i], 16) on each group with no guard. The doc comment already admits that a non-hex group throws and a group above FF overflows. An empty group such as "00:11::00:00:04" still yields six parts, so it gets past the count check and then fails in the conversion. I could write a check on each group before conversion, but wrapping the conversion catches every failure at that one call. I catch FormatException, OverflowException and ArgumentException only, rethrow anything else, show the same "_EUI Address error" box as the count check and return before a request is built.

The doc comment needs rewording to match. The test should feed "00:11::00:00:04" and assert the error box appears, reset between cases so the earlier four-group check can't satisfy it.